The busy-scope code fails to compile when the library is built for an older target framework, because its check on a negative delay relies on a throw-helper that only newer .NET versions provide. It should build on those targets too, while still rejecting negative delays with the same exception type.

Today the GardadexBusyScope constructor guards its delay with ArgumentOutOfRangeException.ThrowIfLessThan against TimeSpan.Zero. That static helper only exists in newer runtimes, so on an older target the build fails here. Other places in the project probably use similar newer-only helpers and still need a look. I'll write the comparison by hand, delay < TimeSpan.Zero, and throw ArgumentOutOfRangeException with nameof(delay). This works on every framework and needs no polyfill or conditional compilation for one line. The null check on createWindow already uses the classic throw-expression form, so this matches it.

The boundary must stay the same. Zero is still accepted, as the comment says. Any negative value is still rejected, including Timeout.InfiniteTimeSpan, which the helper rejected as well. What I lose is the actual value and the helper's message text in the exception, and I accept that. A test should check that a negative delay throws ArgumentOutOfRangeException with ParamName "delay". It should also check that a zero delay constructs without throwing.